In the spreadsheet import, the unit-of-measure column is read through an index variable named as if it held the "location from" column. Readers are misled about which column feeds `uom` and appears in the empty-cell error. The name should say it is the UOM column.

The import reads each row by column indexes declared at the top of the method: item code at 1, location-to at 4, and a variable called `locationFromIndex` set to 3. That third one is only ever used in the 单位 (unit) region. It reads `uom`, and when the cell is empty it passes the index into the `Import.Read.Error.Empty` BusinessException. So column 3 is plainly the unit column, and the name is just wrong. Anyone adding a real location-from column later could easily reuse or clash with it.

I'll rename it to `uomIndex` and keep the value 3, so behaviour stays identical. The same error key and row number are still reported with the same column number. The rename only has to reach the declaration, the two GetCell calls and the exception argument. I should still check the rest of the method for any other use. No new test is needed beyond confirming that an empty unit cell still reports column 3.